Several texture operations misbehave. Filling a texture with generated pixels (the checkerboard fill and the fill routine before it) sends the data to the GPU with the texture's current dimensions rather than the requested size. Switching a texture to linear filtering uses an enum that is not valid for magnification and can leave non-mipmapped textures incomplete. Reading a texture back from the GPU returns whatever texture happens to be bound. After loading from a file, later Width or Height reads hit a disposed bitmap. Each of these should behave correctly.

The upload routine, UploadToGpu, creates the GL texture name if needed. It then calls glu.Build2DMipmaps or GlApi.TexImage2D with the Width and Height properties and this.pixelData. The fill routine before FillCheckerboard, and FillCheckerboard itself, take w and h. They write w by h pixels into pixelData and then call the parameterless UploadToGpu. Width and Height probably come from the loaded bitmap, so they describe the old image and not what was just generated. GL then reads pixelData with the wrong stride, or past its end if the new size is smaller than the old one. The generated size has to reach the GL call.

I could make Width and Height settable and assign w and h before uploading. But they look derived from this.bitmap, and changing that would touch every reader. Instead I add a private UploadToGpu(int width, int height) that holds the real work. The internal parameterless version stays and forwards Width and Height, so existing callers do not change. The two fill routines call the new overload with their w and h. I still need to check whether pixelData is allocated at w*h*4 before writing. The overload trusts that it is.

SetLinearFilter sets both filters to GL.MipmapNearest. A mipmap filter is not a legal magnification filter, so that call is probably rejected with an invalid-enum error. For a texture uploaded through TexImage2D with only level 0, a mipmap minification filter makes the texture incomplete, and it samples as black. So magnification becomes GL.Linear. Minification becomes GL.MipmapNearest only when useMipmaps is set and GL.Linear otherwise. That matches what the upload path sets for the non-mipmapped case.

The readback path calls GetTexImage without binding anything, and its comment admits that it reads from whatever is bound. I bind this.textureId first. The error-swallowing behaviour stays the same. I still need to check whether the code after the call restores the previous binding or unbinds. If it does not, the binding afterwards changes compared with today. The other methods here unbind to 0, so that may be worth matching. A textureId of 0 is guarded earlier in the method, probably, but I should confirm it.

In the file-loading path, LoadBitmapWithMipmaps stores the bitmap it is given in this.bitmap, and the caller disposes it right afterwards. Not disposing it would probably keep the source file locked. So I pass a new System.Drawing.Bitmap copied from the loaded one and dispose the original as before. The copy is owned by the texture. One edge case is that the copy constructor probably normalises the pixel format. LoadBitmapWithMipmaps should already convert to BGRA, but that is worth checking. Whatever disposes this.bitmap on reload or teardown now owns the copy, which is the intent.

Tests should cover each fix separately. First, fill a texture that was loaded from a bitmap of a different size. Then query the level-0 width and height from GL and compare them with the w and h passed in. Second, after SetLinearFilter, GL should report no error, and the filters should read back as Linear, or MipmapNearest for minification when mipmaps are on. Third, with a different texture bound, reading this texture back should fill pixelData with this texture's own contents. Fourth, after loading from a file, Width and Height should be readable without an ObjectDisposedException.